When invoices are exported, an item whose name is contained within another item name or other text already written can be skipped. Its record then never reaches the item file. Each distinct item, matched by its exact full name, should be looked up and written once.

Today, after each invoice line is appended, the code looks up and writes an item record only when `CheckItem.Contains(invoiceInfo.ItemFullName[j])` is false. `CheckItem` probably holds text read back from the output, so this is a substring test. An item named "Bolt" is treated as present when "Bolt 10mm" or any line containing "Bolt" already exists, and its `GetItemList`/`GenerateISISItemFormat` call never runs. The sibling exports for sales receipts and purchase orders have the same flaw, and they are being moved to exact-name tracking too.

I'll create a `HashSet<string>` just before the loop over `ItemFullName`. I'll gate the lookup on `Add` returning true, which checks and records the name in one step. Because the set lives in that block, it tracks names within one invoice's lines. Whether items repeated across invoices also need suppressing needs a look at the enclosing loop, and so do any other uses of `CheckItem`. A test should check two cases. When one item's name is a substring of another's, both are looked up. An item repeated on the same invoice is looked up once.